When the application context is itself declared in the component definitions (as the object "SpcfApplicationContext_2_2" of type SpcfAppContextImpl), the factory treats it as one of its managed singletons. The context then collects itself among its own managed components when driving the lifecycle. The context should move itself and every other managed component through the lifecycle correctly, whether or not it is defined in the definitions.

The context builds its list of managed components by walking the values of a dictionary and adding every ISpcfManaged it finds. Normally the context is not in that set. Once the definitions declare an object named "SpcfApplicationContext_2_2" of type SpcfAppContextImpl, the factory probably hands that very instance back as the context. So the context shows up among its own components, and a lifecycle call would recurse into itself or apply twice. The simplest fix is to skip the entry that is the context when filling the list. I use ReferenceEquals so that only the exact same instance is excluded, not some other component that happens to compare equal. Filtering at this point keeps the factory's view of its singletons intact; only the context's own idea of "its components" changes. The list is still created with capacity dict.Count, which is harmless if one slot goes unused.

In the tests I turn the fixed fixture setup into a Load helper that takes extra object definitions to write before the managed and plain ones. mContext therefore can no longer be readonly. The lifecycle test becomes a theory with two cases: context not defined, and context defined in the definitions. In the second case the test should first assert that the factory's "SpcfApplicationContext_2_2" component is the same instance as mContext. It then checks that the lifecycle still moves the context and every managed component as before.